The business entity wrappers are full of redundant casts, such as casting both sides to object before comparing in the MemberOf and Members setters. They make simple property code harder to read. I want them cleaned up without changing when change notifications fire.

Right now the MemberOf and Members setters cast Inner's value and the incoming value to object before comparing them with !=. That forces a reference check. The events fire only when a different set instance is assigned: NotifyPropertyChanging, then the Inner write, then presumably the changed notice. An equal but distinct set still raises both events. Dropping the casts keeps that behaviour only if the set types define no == operator of their own. Collection types usually don't, so the compiler would fall back to the same reference comparison, but I still need to check those types before relying on it.

Null on either side behaves the same under a reference check, so that edge case needs no special handling. The same cleanup is going into sibling wrappers for Employee, User and TaskTypeFeeScales, plus the nullable-key ternaries. A test should pin down three things: assigning the same instance raises no events, assigning a distinct set raises both events, and assigning null does the same.